Several RPC response bodies report success when their bytes run out partway through a value. A log-data response whose last sample is truncated, an alarm property whose value is cut short, and a UTF-8 string with no terminator can all appear to parse, so callers act on incomplete data without knowing it. Parsing should fail whenever a body ends before its declared contents are complete. A failed string parse should leave the input untouched. The 64-bit unsigned type should be covered too, so its byte order on the wire is fixed.

In the read-log-data response, the dataPart is built when serviceMethod is 0, but the result of its SetPayload is ignored. Inside each history point the timestamp result is checked, yet value.SetPayload is called without looking at what it returns. So a sample whose value is short of bytes still counts as decoded, and the whole response can come back true. The existing comment already says that a data type unknown to the factory yields no value and consumes nothing while the sample still counts. That rule is deliberate and I keep it. What I change is that a known type whose value is cut short now fails the sample, and the dataPart failure carries up to the response.

The fix is to check each nested SetPayload and return false on failure. The other option is to pre-check lengths against the expected size. I prefer propagation because every type already reports its own failure, while a size table would duplicate knowledge the types hold. The LT log-data response and the alarm property probably need the same treatment. I still need to look at how they handle a nested value, and what the alarm property does with dataType 13, which the test expects to fail even when given full bytes. RPCUtf8 needs a look as well: with no terminator it should return false and leave the array's length unchanged.

For tests, a small helper serializes a body and drops its last two bytes, which makes a truncated input for any type. The test covers five cases. An unterminated three-byte string fails and stays three bytes long. An alarm property with dataType 5 and a truncated Int32 fails. A two-point LT log part fed to the LT response parser fails, and only the first, complete entry remains in valueEntries, which pins that earlier entries are not rolled back. A ReadLogDataResponse carrying one truncated sample fails.

While I'm here I also pin RPCUInt64. SetValue(5) should serialize as seven zero bytes followed by 5, and the eight bytes 0,0,0,1,0x80,0,0,2 should read back as 0x180000002, which confirms big-endian order across all eight bytes. The test file needs System.Linq for the truncation helper.